The scene manager identifies characters by bare integers: -1 for Panda, 0 for Ninja, 1 for Turtle, 2 for the Ancient/Raiden character and 3 for Redneck. These appear in the start-up default and in two switch statements, one for analytics logging and one for choosing the character object. The numbers are easy to mismatch and hard to read. They should refer to the existing character enumeration, with exactly the same behaviour. A redundant cast in the Twitter authorise path should also be tidied.

Today `Start` forces `PlayerInfo.Instance.PlayerCharacter` to -1, which the switches treat as Panda, and then saves it. `SetCharacterType` and the Flurry logging block each switch on the same raw values to choose `CharacterPanda`, `CharacterNinja` and the others, or to log "Play as …". Nothing ties these literals to `CharacterEnum`, which the puzzle code already uses. If someone reorders characters, these switches would silently go wrong. I will write each case as a cast of the matching `CharacterEnum` member. Casting keeps `PlayerCharacter` an int, so the stored preference format stays the same. Changing the property to the enum type would touch saving and every caller, and that is more than this cleanup needs.

This only keeps behaviour the same if the enum's underlying values match the literals: `CHAR_PANDA` must be -1, `CHAR_NINJA` 0, `CHAR_TURTLE` 1, `CHAR_RAIDEN` 2 and `CHAR_REDNECK` 3. The puzzle loop starting at `CHAR_NINJA` and stopping below 4 suggests Panda sits outside that range, probably at -1, but I still need to check the enum definition before relying on it. If Panda were not -1, the saved default and every existing player's stored value would map to the wrong character. C# also rejects duplicate case labels at compile time, which gives a small guard against a collapsed mapping.

In `ShowTwitterAuthorize`, the `(bool)` cast on `TwitterTweet` is probably redundant, because Unity objects convert to bool implicitly. Removing it should not change the null or destroyed check. I want to confirm the field's type first. The same cleanup touches other files too: the puzzle loop bound, a misspelled `NinjaePuzzle2` property whose callers need updating, and redundant `as` casts. A test should check that each stored integer resolves to the same character object and Flurry event string as before, and that a fresh start still selects Panda.